The lighting update throws when a character stands near or past the screen edge, because the square light patch is written partly outside the light map texture. Characters at or beyond the edge should light the nearest edge of the map, and updates should no longer fail.

Today the update loop writes each character's light patch with SetPixels at (int)location.x and (int)location.y. The patch is a square whose side, squareRoot, is the square root of defaultLightRadius.Length, and the comment calls it a 16 by 16 block. SetPixels throws if that block runs past the texture edge, which happens for characters near the edge or off screen. The throw stops the rest of the loop and the lightMap.Apply() call after it.

Skipping off-screen characters would avoid the throw, but it would also drop light for anyone partly on screen. So I clamp each coordinate to the range 0 to size - squareRoot. That keeps the whole block inside the texture, and a character beyond an edge lights the nearest edge. I am assuming size is the texture's side and is at least squareRoot; that still needs checking. A test should place a player just past the right edge and run Update, to make sure it no longer throws.